Some small spots in the master-record screen code are cluttered. One variable is declared empty and then assigned on the next line. One statement ends with a doubled semicolon. One header-cell cast goes through an extra intermediate type. None of these change behaviour, but they make the code harder to read and invite analyzer warnings. Tidy them up and keep behaviour exactly the same.

There are three spots to tidy. When building the filter parameters, `valor` is set to an empty string and then immediately overwritten by `GetValueCampo(UpCadastroMestre.Controls, idcampo)`, so the first assignment is dead. I fold it into the declaration. In the dropdown filter code, the line that splits `ddl.Attributes["PARAMETRO_FILTRO"]` into `FiltrosParametros` ends with `;;`, an empty statement. I drop the extra one. In the loop over `gvDadosMestre.HeaderRow.Cells`, each cell is cast to `TableCell` and then to `DataControlFieldCell`. The outer cast to the derived type is enough on its own, so the `TableCell` step adds nothing.

I keep each of these to a local edit and leave the surrounding logic alone. The empty-value check and its exception message still run on the same `valor`. If a header cell were not a `DataControlFieldCell`, the single cast throws just as the double cast did, so that edge case behaves the same. There are no other call sites to touch. No new test is needed beyond confirming that the grid's general text filter and the parameterised dropdown filters still produce the same results.